When the app opens a database created for an older schema, it connects as if nothing were wrong, and tables the program now needs may be missing. Such databases should be detected on connect, upgraded in place with the upgrade screen shown, and then reach login normally.

Right now ConnectDatabase only calls provider.TryConnect, then marks isDatabaseConnected, raises OnDatabaseConnecting, loads configuration and sets databaseConnectedEvent. Nothing compares the stored schema version with the program's, so an old database goes straight through. I want the provider's compatibility check to run right after TryConnect succeeds and before isDatabaseConnected is set. That way an upgradeable DBVersionException leaves the domain not connected and the event unsignalled, and the activity can catch it and show the upgrade screen.

For the upgrade itself I'm adding a static UpgradeDatabase. It takes DataAccessProvider, runs the provider upgrade, which creates missing tables and rewrites the stored version, and then calls ConnectDatabase again. That call signals databaseConnectedEvent, which the upgrade screen waits on. If it succeeds I save the current database name, as a normal selection probably does.

A test should take an older database with version '0' and a dropped table. It should check that the flow goes through DBUpgrade to Login, that the version ends at 1, and that the table exists again.